The beam designer treats β1 as 0.85 for every concrete strength. For fc' above 28 MPa this overstates the neutral axis factor, which skews the maximum steel ratio, the steel strain check and the printed neutral axis depth. β1 should follow fc' as the code requires.

Right now a private constant BETA1 of 0.85 is used in CalculateRhoMax, and the strain check hard-codes c = a / 0.85. The report code in another file does the same with its own literal 0.85. So three places assume β1 = 0.85 whatever Fc is. That is correct only up to 28 MPa. Above that, β1 should drop 0.05 for every 7 MPa, with a floor of 0.65. High-strength designs therefore get a neutral axis depth that is too shallow. That makes the tension-controlled check look better than it is and makes RhoMax unconservative.

I'll replace the constant with a public computed Beta1 property based on Fc, clamped between 0.65 and 0.85. Making it public lets the report read the same value instead of keeping its own copy, and its comment then needs rewording. A property is better than a value set once, because Fc can change after construction. Tests should pin β1 at 0.85 for fc' of 28 MPa and below, 0.80 at 35, 0.65 at 56 and above, and a linear value in between. The c = 103.8 mm example at 28 MPa should stay the same.